The debug visualisation of one level of the spatial tree shows one box fewer than it should. A level holds 2^maxLevel nodes, but only 2^maxLevel − 1 are turned into quads, so the last box never appears. The whole level should be drawn.

The code flattens the tree level by level, skips the first (1 << maxLevel) − 1 entries (all the shallower levels) and then takes a count of (1 << maxLevel) − 1 from that point. In a complete binary tree, the level at depth maxLevel holds 1 << maxLevel nodes. The count is off by one, and the last node of the level is dropped. For maxLevel 3 the range covers entries 7..13 and leaves out 14. The skip offset is right, because the earlier levels add up to 2^maxLevel − 1, so only the count should change to 1 << maxLevel. The comment should change with it, to say entries 7..14.

GetRange throws if the flattened list is shorter than offset plus count. That probably holds for a full tree but is worth checking where the tree might be partial. The index loop steps by 4 over outVertices and needs no change, since each box still gives four corners. A test should check that for a given maxLevel the vertex count equals 4 × 2^maxLevel, and that the last box's corners are included.